When I convert a spectrum's x-axis between nm, µm and wavenumbers more than once, the earlier conversion note stays in the series names. The notes pile up with each conversion. Each name should carry only the note for the latest conversion.

In the branch for `source.xUnit` being "nm" or "µm", `oldtrims` collects the note suffixes that should be stripped from the series names before a new one is added. The loop over `series` probably uses them for that. The current entries are " wavelengths => wavenumbers" with no unit, and " wavelengths (nm)=> wavelengths (µm)" with no space before the arrow (and the µm counterpart). They probably no longer match the text the conversion writes, which likely includes the source unit and a space before "=>". Because the match is exact, nothing is trimmed and the old note survives.

I want the entries to be the exact literals, with the unit and the spacing. I could instead cut everything after " wavelengths", but that risks eating user text in a series name, so exact strings are the safer fit. I still need to check the code that appends the notes. The unit, the spacing and the µm character all have to be identical there, or the mismatch comes back. A test should convert nm to µm and back to nm, and also through wavenumbers. It should assert that each series name ends with exactly one note.